Two CATIA tools ignore what the user chooses or leave content behind. Replacing a part by a product always writes the new .CATProduct into the old document's folder, even when the user has picked their own output folder. Converting a product to a part produces a CATPart that lacks some of the original product's child components. Both results should respect the user's folder choice and keep every child component.

Right now the replace-by-product path takes the replaced product from FC.ConvertNextLeaf.oldProduct and builds targetFilePath from the parent directory of oldProduct.ReferenceProduct.ParentDocument.FullName plus the new part number and ".CATProduct". It never looks at IsSaveInUserFolder or UserFolder_ConvertToPart. I'll choose the base directory by IsSaveInUserFolder: when it is set, use UserFolder_ConvertToPart, and otherwise keep the old document's folder. That leaves the default behaviour as it is. The comment needs the same update. One open question is whether the user folder exists when the save happens. The test points it at an "out" subfolder, so I should check that something upstream creates that folder.

In the product-to-part conversion, the new product receives children only through AddComponentsFromReferences(child.OfType<Reference>()). Children that come back from _Children() as Product objects are dropped. I'll walk the Product children too and add each one with AddProductInstance, using its ReferenceProduct and PartNumber, so the sub-assembly members come across. The tests should check three things. First, the replace operation writes Product2.CATProduct into the "out" folder. Second, the saved Sub.CATPart document keeps children "A" and "B" in that order. Third, the top assembly is left with only "Z" and the old document is closed.